The assignment-SELECT helpers name enum members that do not agree with the AST and type definitions the rest of the converter uses. The code refers to `Operator.Assign`, `SqlType.SqTinyInt` and `SqlType.SqSmallInt` where other code uses `Transact.Sql.Ast.Operator.Assignment`, `SqlType.Tinyint` and `SqlType.Smallint`. The helpers should use the same names so that plain-assignment detection and integral-range checks keep working. Behaviour should stay the same.

Right now the plain-assignment check compares each `TSqlLocalVariableAssignExpression` operator's `Kind` against `Operator.Assign`. The integral-type check admits `SqlType.Numeric` or `SqlType.SqTinyInt`. The range switch has cases for `SqSmallInt` and `SqTinyInt`. Neighbouring code refers to the same concepts in mixed ways. One file uses `Operator.Eq`, another `Operator.EqualTo`, and another both `Operator.As` and `CompoundAddAssignment`. These names probably no longer match the enums as they are now defined. I'm standardising on `Transact.Sql.Ast.Operator.Assignment` and the `Smallint`/`Tinyint` members. I'm writing the operator with its full qualifier instead of a bare `Operator`, because a short `Operator` here could resolve to a different enum of the same name.

The meaning must stay the same. Only plain `=` counts as a plain assignment, and compound `+=` still fails. `Numeric` and tinyint are still admitted even when `IsExactNumberType` says no. Smallint still maps to the `short` range, and tinyint still maps to `TinyintLow`..`TinyintHigh`. The other converter files need the same renames so the whole set agrees. Tests should check that a `SELECT @a = 1` passes `IsPlainAssignmentOnlySelect` while `@a += 1` does not. They should also check that smallint and tinyint variables get the expected ranges, and that `decimal(10,2)` is still rejected.